The per-character pattern type in the linear barcode code is called ClientResolver. The name tells nothing about what the type holds: one barcode symbol, its numeric value, and its bar/space element widths. Anyone reading the symbology tables or the base renderer has to dig into the type to see what each entry means. I want the type to have a name that says it is a barcode character, used the same way everywhere. Barcode output must stay exactly the same.

The linear barcode base class keeps a Dictionary keyed by char, with ClientResolver values, in the internal field managerCount. It also exposes that dictionary through the internal SplitAspect property. ReplaceContext looks up a symbol there to get its pattern and draws bars from it. GetSymbolByValue loops over the entries to find the one whose UpdateAspect matches a check value. Each symbology subclass fills the table in its pattern setup, for example digits with five or eight element widths, start and stop markers at (char)254 and (char)255, and letters A to D. All of them build the table with the ClientResolver constructor, passing a symbol, a value and a byte array.

I am renaming the type to BarcodeCharacter. That is the whole change. I am not reshaping the type or changing the field names. The constructor signature and the UpdateAspect member stay as they are, so this is a pure type rename. Odd member names like managerCount and SplitAspect could be cleaned up too, but that would spread across many more call sites, so I am leaving them for now.

In this file, the field type, the constructor's initialization, the SplitAspect property type, the local variable in ReplaceContext and the KeyValuePair in GetSymbolByValue all switch to the new name. Every subclass that registers patterns needs the same swap at its constructor calls. Other code that touches SplitAspect or the type itself probably needs a look too. A build that compiles cleanly shows nothing was missed. A useful test renders a few symbologies before and after and checks that bar positions and widths match. It should also check that GetSymbolByValue still returns the same characters for given check values.